The catch block that handles a listener failing while being informed of an event copies the mapped exception into a second local that adds nothing. Remove this redundant alias so the error-logging path is simpler to read. Logging behaviour must stay exactly as it is.

Right now the catch block maps the caught exception through IKVM.Runtime.ByteCodeHelper.MapException into `exception`. It then copies that into `ex1` and uses `ex1` twice inside the guarded logger.error call: once for the message text from Throwable.instancehelper_getMessage and once as the throwable argument. `ex1` is never reassigned and holds the same reference, so the copy is noise. I'll drop it and use `exception` in both places. I'm not renaming `exception`, because the mapped variable already has a clear name, and the name `ex` is already taken by the catch variable.

Nothing else changes. The isEnabledFor(Level.ERROR) guard, the message text and the early return stay as they are, so behaviour is identical. A test should pin that down: when a listener throws, one error is logged with that message, including the listener, the exception message and the event, and the same mapped exception is attached.